The reactive systems, including the one that banks a run's fame into the fame levels when the run ends, are declared sealed, so no project code or test can derive from them to extend or observe their behaviour. They also mix expression-bodied and block-bodied members. Make them inheritable and keep their trigger and filter logic exactly as it is today.

Today ManagementGainFameSystem is a sealed ReactiveSystem over StateEntity. Its collector fires on StateMatcher.RunFinished.Added(), and Filter accepts entities where hasRunFinished is true. Because the class is sealed, nothing can subclass it, even though GetTrigger, Filter and Execute are already protected overrides that a derived class could override again. The fix is to drop the sealed modifier rather than open up individual methods or wrap the system in something else. Once the class is unsealed, those overrides are inheritable with no further changes.

At the same time I rewrite the two expression-bodied members as block bodies that return the same expressions. The matcher, the Added() condition and the filter check stay identical, so runtime behaviour must not change. The other reactive systems that change alongside this one get the same treatment, including the RunFinished, Run, Pause, quick-restart, perk-stand and ready-area systems, so the style stays consistent. Further systems probably need the same check. A test should pin down two things. A derived class compiles against the system. The base still banks fame exactly once when RunFinished is added, and ignores entities without it.